Calling Dispose on an IVBSOrder event provider does not detach the handlers that are still subscribed. Events raised afterwards keep reaching them unless the caller first removed every handler by hand. Disposing a provider should unadvise its remaining sinks and release the connection point.

Today IIVBSOrderEvents_EventProvider.Dispose only calls GC.SuppressFinalize. Its own comment says it neither unadvises the sinks nor releases the connection point. The teardown logic, EventProviderTeardown.Run over m_ConnectionPoint and m_aEventSinkHelpers, followed by clearing m_ConnectionPoint, lives only in the finalizer. Suppressing finalization in Dispose therefore means that teardown never runs for a disposed provider, and its sinks stay advised. That is the opposite of what a caller expects from Dispose.

I'm moving the finalizer body into a private Teardown method. Both Dispose and the finalizer call it, and Dispose still suppresses finalization afterwards. I'm not duplicating the code in both places, so the two paths stay identical. A test should build a provider through reflection on the order's terminal object and add an UpdateHolding handler without removing it. It then disposes the provider, raises UpdateHolding, and asserts that the handler never ran. Whether other generated providers share the same Dispose gap probably needs a look.